The revenue and expense summaries use the wrong time window when the shop's opening hours do not run past midnight, for example 07:00 to 22:00. The window is stretched into the next calendar day, and a check made in the morning is booked to the previous day. Purchase (input) orders placed earlier today can also be left out of the total. The summary should cover the current business day and include every input order created up to the present moment, so the money figures match what actually happened today.

Right now, in both places that build the reporting range, End_Date is always Check_Date plus one day. It is pulled back only when End_Time is exactly 23:59. That treats every other opening-hours setup as an overnight shift. When End_Time is later than Start_Time, the business day starts and ends on the same date, so I am widening that condition: End_Date goes back a day when End_Time is 23:59 or when End_Time > Start_Time. A genuinely overnight shift, where End_Time is earlier than Start_Time, keeps the next-day End_Date. A start and end at the same time also keeps it, which seems right for a 24-hour cycle.

The branch commented as morning sets Check_Date to Current_DateTime.AddDays(-1).Date. I believe it was only compensating for the old overnight assumption, because it makes a morning check on a same-day schedule land on yesterday. Both copies of this branch need to use Current_DateTime.Date so they stay consistent. It is worth checking whether an overnight schedule checked after midnight still reaches the correct day through the other branch.

The input-order query caps Created_Date at Check_Date. This is probably a date without a time of day, so today's orders fall outside the range. I am capping it at the current time from PreciseClockService.Instance.CurrentTime instead, because that is the clock the app already trusts for "now". It is better than keeping Check_Date or using End_DateTime, since orders not yet placed cannot exist anyway.

Tests should cover:
- a 07:00–22:00 schedule, checked in the morning and in the evening, giving a same-day range;
- a 22:00–06:00 schedule still spanning two dates;
- the 23:59 case;
- an input order created minutes ago being counted.